Local variable names in this analysis view-model say nothing about what they hold. The string built for the logger in several error paths is called `formatter`, although it is the finished log message. The list of CEL files rejected as duplicates is called `unSelectedFiles`, and the loop variable for each existing CEL entry is `temp`. The built missing-ASM-file text is also `formatter`. Readers have to trace each one to learn its role. These locals should have names that describe their contents. Behaviour, log output and user-facing messages must stay exactly the same.

Right now the file has several catch blocks and guard checks that format a string from `IxmelorResource.LogFormat` or `LogFormat2`, with the current method name and either exception details or a resource message. Each one stores the result in a local called `formatter` and passes it to `Logger.Write` with `Category.Exception` and `Severity.Error`. The name is misleading, because the local is not a formatter. It is the formatted text that goes to the log. The same pattern shows up in the missing-calibration and missing-annotation checks, the submit error handler, and two other catch blocks. I'm renaming each of these to `logMessage`, which is what the sibling view-model now uses for the same construct. That keeps the two files reading alike.

The add-source path has its own naming problem. `unSelectedFiles` builds up, as "name;" segments each starting on a new line, the short CEL names that match an entry already in `_celFileCollectionSingle`. These are the duplicates, not files the user failed to select. Later the string is dropped into `DuplicateCELFilesErr`, so `duplicateFiles` matches how it is actually used. The loop variable `temp` holds a `CelEntity` from that collection, and `celFile` says so. The comment above the comparison already explains that duplicates are matched by file name alone and case-insensitively. The new names fit that comment better.

In the missing-ASM block, `formatter` again holds a formatted resource string, `MissingASMFile`, built from the file name and the missing-file info. It gets appended to `messageASM`. I'm calling it `missingFilesMessage` rather than `logMessage`, since it is never logged. It is user-facing text that ends up in `messageASM`. Giving both kinds of string the same name would blur the difference between log output and message-box output.

I considered going further. I could pull the repeated log-format-and-write pair into a helper, or switch `MethodInfo.GetCurrentMethod()` to `MethodBase`, as the other file does. Both would change more than names. A helper would also change what `GetCurrentMethod().Name` returns, because it would report the helper instead of the caller, so the logged method names would break. So I'm keeping this strictly to renames. The format strings, the arguments, the `Logger.Write` categories and the message-box calls all stay as they are.

Every renamed variable is block-local. The two `logMessage` declarations in the `_currentRefModelFile` and `_currentAnnotationDatabase` checks sit in separate `if` blocks, so reusing the name is fine, just as `formatter` was. I do still need to check that none of the enclosing scopes already declares a `logMessage`, `duplicateFiles`, `celFile` or `missingFilesMessage`. C# won't allow a nested local to shadow an outer local with the same name, so any clash would show up when I compile. I'll also check that every use of each old name is replaced, especially the later `IsNullOrEmpty` check on `unSelectedFiles` and the argument passed to `DuplicateCELFilesErr`.

Since nothing observable changes, a test mostly needs to fix the existing behaviour in place. Adding two CEL files whose names differ only in case, where one is already in the collection, should still produce the duplicate error listing that name. The missing-calibration path should still log the `MessageNoCalibrationFile` text and show the warning. A clean build plus those checks is enough.